Estimate files are grouped by name prefix, so an estimate named "EST1" also claims another estimate's files when that name starts the same way, such as "EST10.LIN" or "EST1A.ENV". This shows up in loading, AD2 lookup, enrichment, single-estimate reload, cache versioning, sending and age-based cleanup. Cleanup can delete a newer estimate's files because an older one with a shorter name has expired. An estimate should take only its own files: those with exactly its base name, plus the EMS-lettered companions (A for AD1, B for AD2, V for VEH, and any of those for a DBT memo).

In the estimate file service, every place that builds an estimate's file group filters the directory with a plain prefix test. The main loader upper-cases the name and calls StartsWith. The AD2 lookup, the parallel loader, the single-estimate reload and the enrichment scan use StartsWith with OrdinalIgnoreCase. The prefix comes from GetEstimatePrefix, or from the file name without its extension. So "EST1" matches "EST10.ENV", "EST10.LIN" and "EST1A.ENV", all of which belong to another estimate. The main loader also takes the newest write time in the group as the cache version, so one estimate's version can shift when a neighbour changes. The AD2 and enrichment paths take the first AD2 they find, which could be the neighbour's.

The EMS naming rule is narrower than "starts with". A companion file has either the exact base name, or the base name followed by one letter that fits its kind: A for AD1, B for AD2, V for VEH, and any of A, B or V for a DBT memo. I'll put that rule in one internal helper, IsEstimateFile on EmsEstimateCleanup, next to the existing GetEstimatePrefix. The cleanup, the sender, the scheduled-parts FilesVersion and the auto-push FindGroup all have the same bug, so they can share it. Patching each StartsWith with a length check would spread the letter table across many places and let them drift apart. The helper compares case-insensitively, so the upper-cased prefix from GetEstimatePrefix and the mixed-case prefix from Path.GetFileNameWithoutExtension both work.

Edge cases: "EST1A.ENV" must not join "EST1", because ENV, LIN and other extensions get no letter and only match exactly. A name exactly one character longer must end in an allowed letter, so "EST10" fails. The helper strips the extension itself, so callers pass the full file name. The sender's check that names are longer than four characters stays as it is. In auto-push, ENV stays exact-only, and the preference for an exact-name sibling over a lettered one stays too.

I also need to reword the comments that describe grouping as prefix sharing. That covers the membership comment in the main loader, "the first AD2 with the shared prefix" in enrichment, and the matching comments in cleanup, the sender, FilesVersion and auto-push.

Tests should pin the prefix collision directly. The cleanup test should write an expired "OLD1" alongside a current "OLD10", and only OLD1's files should be deleted. An auto-push FindGroup test should build "E001" next to "E0010" and "E0010B.AD2". E001 should get its own ENV and "E001A.AD1", and no VEH or AD2 from E0010.